The row-count consistency check misbehaves when a feature class name is fully qualified with more than one dot, such as "DB.SDE.ROAD". It looks up the wrong name, and it can crash when no matching checked feature class is found. Those cases should be skipped instead, so one bad layer doesn't abort the whole check.

Right now, when fcName contains a dot, the code takes `fcName.Split('.')[1]`. That works for "SDE.ROAD". For a three-part name like "DB.SDE.ROAD" it yields "SDE", so the DataTable lookup matches the wrong row or nothing at all. What I want is the part after the last dot. Taking the substring after `LastIndexOf('.')` handles two-part and three-part names the same way. Splitting and taking the last element would also work, but the substring is direct and allocates less.

The second problem: `FindFeatClassFromList(this.handedFeatClasses, pSrcFcName)` can probably return null when the source layer from the config isn't among the handed feature classes. The cast `(checkIssuedFC as ITable).RowCount(null)` would then throw. I'll continue the loop in that case, the same way an empty `drs` already does. Tests should cover a three-part name resolving to the correct row and a missing source layer being skipped without an exception.